Sound clips configured with a volume below full still fade in to full volume whenever they start playing, which overrides the volume set for them. A clip should fade in only up to its own configured level and stay there. Also, tweens left running should be cleaned up properly when the sound object is destroyed.

Setup copies parameters.volume straight onto audio.volume and then forgets it. On play, the code checks audio.volume < 1 and calls FadeIn, which tweens the "volume" property to a hard-coded 1. The result is that any clip set to, say, half volume gets faded up to full loudness, and the configured value only ever acts as a starting point. I'll store the configured level in a clipVolume field during setup and use it both as the fade-in threshold and as the tween's target. Reading it back from audio.volume at play time won't do, because an earlier fade may already have changed that. Edge case: a clip whose volume already equals its configured level won't fade at all, which matches how full-volume clips behave today.

OnDestroy calls killAllTweensWithTarget(this), but the volume tween probably targets the AudioSource, not this component. Killing by `this` would then miss it and leave it alive after destruction. I'll pass audio instead, but I still need to check which target the fade tweens are actually created with. A test should check that a clip at volume 0.5 ends its fade at 0.5, and that destroying the object mid-fade leaves no tween running.